Once the weapon's fuel runs out, the "stop shooting" block keeps running every frame: it logs repeatedly, restarts the loop-stop sound and stops the fire zone again and again. When the tank is empty, the stop should happen once per use, not continuously.

In the update path, the stop check is true whenever lifeTime is at or below zero, or when the spray is fired up but fireSource is no longer burning. Nothing latches the empty case. So while the tank stays empty, every tick re-enters the block: it calls fireZone.Stop(), plays fireLoopStop and logs. The burning-source branch is probably self-limiting, because the block likely clears the firedUp state; that still needs a look further down. The empty-fuel branch has no such guard.

I will add a per-use flag that records that the empty stop has already run. The flag is set when the block runs with lifeTime at or below zero. On entry it is set from lifeTime, so a use that starts already empty never fires the stop. I am not clamping or changing lifeTime, because other code probably reads it. A test should check that an empty tank triggers the stop exactly once. It should also check that the fire-source-out path still stops normally.